Several things in the game menu misbehave. Replaying a level with a worse result lowers its saved star count, when the best result should stand. The added scene variant follows the camera choice instead of the screen choice. The shop's return button can leave the player stuck because the shop stops being drawn before the return is handled. On the level-select screen, a page dragged past its place on a wide or high-resolution screen never settles, and the page index is not updated. Each of these should behave as the player expects.

Star recording first. `Clear_or_next_to_level` writes `JudgeGame.m_i_Record_ball_change_star_count` straight into `recordlevel.m_i_Array_level_star` for the level at `m_i_clear_lock_next_to_level`. It does this whatever value was already there, so a one-star replay erases an earlier three-star clear. The other place, where `m_i_clear_lock_next_to_level` equals `m_i_record_Select_level`, does the same. I'll guard both writes so that they only store a strictly higher count. I'd rather compare at the point of writing than clamp somewhere later, because these two sites are the only ones I'm touching that pick a value to write. The write keyed on `m_i_record_Select_level` just above the second site, and what guards it, still needs a look on its own.

`change_add_change` says it picks `AddScene.m_e_change_screen`, yet every branch tests `m_i_change_camera`. That is simply the wrong field, so the variant follows whatever the camera setting is. Switching all four comparisons to `m_i_change_screen` and fixing the summary comment is enough. Values outside 0–3 still leave the previous screen, as before.

For the shop, `Game_Shopping()` runs only while `m_E_button_State` is `button_Shopping_add_land_down` or `button_Shopping_add_Sweep_down`. When the player presses the shop's return button, the state probably becomes `button_Shopping_return_down`. From then on neither block calls `Game_Shopping()`, so the code inside it that resets the state never runs. I'll let both blocks also run while the state is `button_Shopping_return_down`. Then the shop keeps being drawn until its own return button clears the state.

There is a catch there. If both blocks accept the return state, the shop could be drawn and processed twice in one frame. The land block appears to be the one that runs when land is exhausted. So the sweep block should only take over the pending return when `landcount.m_i_land_count > 0`. I need to confirm that the land block really is gated on an empty land count. Otherwise some other count could let a return state fall through neither block.

The page scroll is the subtle one. With `moveState == 1`, the code adds 14 to `ScrollPosition.x` only while it is below `willNextStage * -480`. It snaps only inside that branch, and only when the result is strictly greater than the target. That fails in two ways. If the drag already carried the position to or past the target, the move branch never runs, so nothing snaps. `isStartAnimation` then stays true and `selectStage_currentPage` is never updated. If a step lands exactly on the target, the strict comparison misses it, and the next call skips the branch too. On a wide screen the drag moves pages by device pixels, so overshooting 480 is easy. The fix is to move first, then check with `>=` outside the move branch, and mirror this with `<=` for `moveState == -1`. The snap still writes the exact multiple of -480, so page 2 lands on -960.

Tests should pin down a few things. On a 1080x1920 screen, a swipe that drags well past one page width still ends with `selectStage_currentPage` at 2 and `ScrollPosition.x` at exactly -960. A worse replay must leave the stored stars unchanged, and a better one must raise them. Pressing return in the shop should clear the state with the shop drawn once per frame. `m_i_change_screen` alone should decide the scene variant.